World map rows get reused when the map list is refreshed, and a reused row goes wrong. If its map is now hidden, the row keeps the previous map and callback, so clicks still act on it. If its map is visible again, the row stays inactive. Rows should always reflect their current map.

Today Init handles a hidden map by deactivating the game object and returning early. It never touches _userWorldMap or _cb. The comment says Init will "leave _userWorldMap and _cb unset", but that only holds the first time Init runs. When the same view is re-initialised with a hidden map, GetUserWorldMap still returns the old map and the click handler still invokes the stale callback. The reverse case breaks too: nothing ever calls SetActive(true), so a row that was hidden once stays invisible after its map becomes visible again.

The fix is to clear both fields in the hidden branch and to activate the object explicitly on the visible path. Reinstantiating views would also avoid this, but making Init idempotent is simpler. A test should init a row visible, then hidden, then visible, and check three things: the active state, that GetUserWorldMap returns null while hidden, and that clicks do nothing. The investor marker code probably suffers from a similar count-based staleness and is worth a look.